If the depth/burden table or the shot table has been sorted by clicking a column header, saving a note in either one can land on the wrong row. That is because the note goes to whatever row held that position before sorting. In the shot table, a note on the drill-hole shot row also never reaches the profile's drill shot, so it is missing when the job is reopened. Notes should always stay with the row the user clicked, however the grid is sorted, and the drill shot's note should be saved to the job file like any other shot's note.

Both table controls take the row the user clicked and look up the matching data row by its index in the underlying table. In the shot table, the cell-click and save handlers each do this with gds.Tables["Shots"].Rows[oCell.RowIndex]. In the depth/burden table, m_RowIndex is simply e.RowIndex. This is only correct while the grid shows the rows in the table's own order. Once the user sorts by a header click, grid position 3 is no longer table row 3, so the note is written to some other shot or row. The fix I have in mind is to take the bound row itself, ((DataRowView)row.DataBoundItem).Row. For the depth/burden table, the save button indexes the DB table, so m_RowIndex has to become the bound row's index, found with Rows.IndexOf. The shot table's delete handler reads its row the same way and needs the same fix.

There is also a second fault in the note save. The handler decides floor or face from the Type column and then calls FindProfileShot. The drill-hole shot is in neither collection, so FindProfileShot probably hands back a detached new shot. The note then appears on the grid row but never reaches Globals.Profile.DrillShot, and it is lost when the job is written out. When the row's Type is cShotTypeDrillHole, the save should target Globals.Profile.DrillShot directly. Delete has the matching gap: for the drill shot it should confirm and then set DrillShot to null before searching the collections.

I prefer using the bound row over keeping the grid unsortable or re-sorting the table to match the grid. Users are allowed to sort, and DataBoundItem is exactly the mapping WinForms already maintains. A DataRowView cast assumes the grid is bound through a DataView. That is probably how both grids are bound, but it needs a check.

The tests need to catch the old behaviour, so they should sort before clicking. For the depth/burden test, I sort column 0 descending, find the grid row whose bound row is table row 3, click its Note cell, and still expect the note on the fourth row afterwards. For the shot table, I pull the open-sort-click-save sequence into a small helper, SaveShotNote, that sorts by column 2 ascending and picks the row by point index. The existing test keeps checking that a face shot's note reaches the profile and survives ReadJob. A new case opens hole 1, profile 2, writes "Collar A" on point 7's row, and asserts the note is on Profile.DrillShot both before and after rereading the file.

Next to this, the delete test should cover removing the drill shot row and assert that DrillShot is null in memory and after reload. Other test files touched alongside are separate concerns and do not bear on this logic.